In the workshop orders (WfB-Aufträge) list of a company's disability data, picking an order row or refreshing that row's cell does not show the order's stored type of performance in the combo box. The detail fields go out of sync with the grid. Users should see the row's value, for example "Kauf von Gegenständen", when they select that row.

When a grid row is loaded into the detail frame, and when column 8 of a single row is refreshed, the code writes the cell string to TypeOfPerformanceVComboBox.SelectedText. On a combo box, SelectedText stands for the highlighted part of the edit text. Assigning to it replaces only that selection and does not set the whole displayed value. If nothing is selected, or focus sits elsewhere, the stored value is inserted at the caret or lost. The combo then keeps text from the previous row. Assigning to Text sets the whole value instead, and it also selects the matching list item when one exists. The other text fields in the same routine already use Text, so the fix follows that pattern. Both places need the same fix: the per-column refresh (case 8) and the full row load.

A test should select a row other than the first and check that the workshop name and the type of performance combo both show that row's values. Running the save action also exercises the validation message for a missing total invoice amount.